The jQuery DataTables tests carry their own helper that navigates to the page and renders App, and AppTests repeats those same steps inline. New tests for the validate page need to open it the same way. Opening the app at a route should be one shared step that every page test uses.

Right now JQueryDataTablesTests has a private OpenPage that gets the NavigationManager from Services, navigates to "jquerydatatables", and renders App. AppTests.App_reaches_each_page_by_its_route does the same two steps inline for each route. I'm about to write tests for the validate page, and copying those lines a third time is the wrong move. All these test classes already derive from AppContext, which registers the app's services through Program.AddServices, so that is the natural home for a protected Open(route) that returns the rendered App.

I'm going with a route parameter instead of one helper per page so the route-driven AppTests theory can use it too. Inside JQueryDataTablesTests I delete OpenPage and call Open("jquerydatatables") in both tests. The behaviour stays the same: each call still navigates before it renders. The existing assertions are already the check. The build/destroy interop calls, the refresh URL picked from the number, and the page headings should all still pass unchanged.